An address-range scan with a low limit on concurrent contact attempts never contacts anything when there are more unit types than the limit allows. It just spins until cancelled. Such scans should still work, one address at a time, and a cancelled scan should shut down cleanly.

The inner loop in ScanAsync only admits another address while (maxConcurrentContactAttempts - activeTasks.Count)/unitTypeUrns.Count > 0. That is integer division. When unitTypeUrns.Count exceeds maxConcurrentContactAttempts, for example with a limit of 1, the quotient is 0 even with nothing running. No task ever starts, and the outer loop keeps going while anyAddressRemaining is true, until the token is cancelled. I'll restate the test as activeTasks.Count == 0 or remaining capacity >= unitTypeUrns.Count. For the normal case this matches the old rule, but it always lets one address through when the set is idle. I prefer this over clamping the limit upward, because it keeps the cap honest whenever work is already in flight.

The outer loop also exits on cancellation while contacts may still be running. The cleanup that follows then disposes resources those tasks still use. Before cleanup I'll await Task.WhenAll(activeTasks) and swallow the exceptions, since cancelled contacts are expected to fault or cancel. A test should scan a range with a concurrency of 1 under a time limit and expect every responsive unit to be found.